In the date-validation helper `DateValidate`, the boolean result is held in a variable called `flag`. The name does not say what it means, so a reader has to trace the method to learn that it is the validation result. It should be named for what it represents. The method's behaviour must not change.

`DateValidate` reads two dates from the model through `MFGBillUtil.GetValue<DateTime>`. If the end date is set, meaning it is not `DateTime.MinValue`, and the start date is later than the end date, it appends a message saying the creation start date must be less than or equal to the end date. It then sets its local `flag` to false and returns that local, with the collected text in `errorMsg`. The only issue is readability: `flag` says nothing about what true means. Renaming it to `isValid` makes the return value self-explanatory. This matches the plug-in class where the vague `dynamicObjectType` becomes `groupObjectType`.

The local is private to the method, so the signature, callers and output are unaffected. The comparison stays as it is: equal dates still pass, and an unset end date still skips the check. Existing tests should pass unchanged. It is worth pinning down that a start date after the end date returns false with the message, and that equal dates return true.